The wireless node page misbehaves in several ways. When the gateway config or configuration ID request fails, no error message appears, and the page can crash when a failed request carries no response. Export write errors are not reported. Responses are not always closed. Cancelling a firmware update reads the grid selection off the UI thread. After Remove, the toolbar can stay disabled. Delete removes rows while a cell is being edited. Ctrl+Shift+A and Ctrl+Shift+S ignore the rules that the Add and Save buttons follow. All of these should behave correctly and report errors.

Several places in this code wrap a `BeginGetResponse` call in try/catch/finally. In `RefreshGatewayConfig` and in the method that fetches the current configuration ID, that try only covers issuing the request. The callback runs later on a background thread, so a `WebException` from `EndGetResponse` never reaches those catch blocks and no message box appears. The finally block runs as soon as `BeginGetResponse` returns. Its own comment says this is often before the callback has set `stream` or `response`, so nothing is closed. I am moving the whole try/catch/finally inside the callback. The callback is the only place these errors can surface, and it is also where the streams are in hand once the work is finished.

Moving the finally into the callback changes things for the configuration ID path. The dispatched delegate currently calls `reader.ReadToEnd()`. Once the finally closes the stream inside the callback, that delegate would read a closed stream. I could also move the close into the Dispatcher delegate. It is simpler to read the reply into a string on the background thread and pass only that string to `extractConfigurationId` on the UI thread. The export handler has the opposite shape. Its try sits on the background thread, while the copy runs in `Dispatcher.BeginInvoke` because the SaveFileDialog stream has to be opened on the UI thread. Its comment already admits that exceptions inside that delegate are not caught. In that case I am moving the try and the stream locals into the dispatched delegate, so that `WebException` and `IOException` raised during the copy show their messages.

Most of the `WebException` handlers read `httpResponse.Headers` without checking `httpResponse`. `we.Response` is probably null when the server can't be reached at all, and the handler would then throw a NullReferenceException while it is trying to report the failure. Each of those handlers needs a null check first. The callbacks that read a response and then call `RefreshGatewayConfig` never close it, so they should call `response.Close()` once the response has been handled.

`BuildCancelNodeFirwmarePost` runs as the request-stream callback. It reads `_wirelessNodeGrid.SelectedItems` from there, which is a background thread where the grid must not be touched. I could marshal back to the Dispatcher inside the callback. The simpler fix is to take a snapshot of the selection as a list on the UI thread before calling `BeginGetRequestStream`, and pass it through a lambda. This also means the nodes that get cancelled are the ones that were selected when the user clicked.

The remaining problems are about UI state. While `WSNViewModel.isRemoving` is set, `SetToolbarState` keeps Add, Change Mode, Firmware and Import disabled. Nothing recomputes the toolbar after the flag is cleared, so the last selection change leaves those buttons disabled. The handler should call `SetToolbarState` again after the flag is reset. The Delete key handler checks `_removeNodeButton.IsEnabled` but not whether a cell is being edited, so pressing Delete inside a cell removes rows when the user means to delete text. Adding a check on `_isEditing.IsEditing` fixes that. Ctrl+Shift+A should follow the same gate as the Add button, so it should require `_addNodeButton.IsEnabled`. The comment I am adding says this covers read-only users and the 50-node limit, but I still need to confirm that is how the Add button is gated. Ctrl+Shift+S should also require `_wsnWriteAccess`.

Tests should cover these cases. A failed gateway-config fetch shows the init error message. A failure with no response object does not crash. An export write failure shows the write error text. Cancelling firmware sends exactly the nodes that were selected. After Remove, the toolbar buttons match the remaining selection. Delete during a cell edit leaves the rows alone. Both shortcuts do nothing for a user without write access.